Several string helpers in the GrapeCity.DataVisualization.TypeScript namespace, which mirror JavaScript string behaviour, ignore their position argument or mishandle empty strings. indexOf searches from the start regardless of fromIndex. lastIndexOf searches the whole string. Replacing an empty pattern and splitting on an empty separator give wrong results. Ported TypeScript logic therefore gives different answers in C#, and these helpers need to match JavaScript semantics.

The indexOf helper computes fromIndex but then calls text.IndexOf(subStr) with no start position, so a search that should begin mid-string can return an earlier match. I pass a start clamped to the range zero through text.Length, the way JavaScript clamps it, and the clamp also keeps .NET from throwing on out-of-range values. lastIndexOf has the same flaw. JavaScript allows a match that starts at or before fromIndex, so I cut the text at fromIndex plus subStr.Length, capped at text.Length, and take LastIndexOf of that prefix. I could have used the LastIndexOf overload that takes a start index, but its end-anchored counting is easy to get wrong near the edges, and a prefix is simpler to reason about. The fromIndex normalisation and the checks that follow stay as they are.

For replace, JavaScript with an empty pattern inserts the replacement once at the front, while .NET Replace throws on an empty oldValue. So an empty subStr returns newSubStr + text. For split, JavaScript splits on "" into single characters, so that case maps each char to a string before the existing limit handling. Tests should cover: fromIndex past a match, negative, and beyond the length; lastIndexOf with a match exactly at fromIndex; empty-pattern replace; empty-separator split with and without a limit.